Changing a status type currently does not keep a new name or abbreviation: only the status row itself is rewritten, and its texts stay as they were. Maintenance types also cannot go through the same add-many, update and delete path that other lookup tables use. This matters because renamed statuses still show their old labels, and maintenance types cannot be edited or removed the usual way. Wanted: a renamed status shows its new name and abbreviation, and maintenance types can be added in bulk, renamed and deleted together with their text.

Today `UpdateSpecial(statusType, previous)` writes only `Values(statusType)` into StatusTypes by id. Its summary describes it as bringing a protected status up to its default. It never touches `NameText` or `AbbrevText`, so an edited name or abbreviation is dropped. The incoming texts probably also carry ids that do not match the stored rows, which means I cannot just write them as they are.

My plan is to pair each incoming text with the matching text from `previous` and copy `previousText.Id` onto the incoming one. If `TextEqual` reports a difference, I write it through `CustomTextDb.Update`. Unchanged texts cause no write. Copying the id first also keeps `Values(statusType)` pointing at the existing text rows, if it writes text ids at all, which still needs a look. I am choosing to rewrite the existing text rows in place, not insert new ones, so that no orphan text rows are left behind. One thing to check: a status whose `NameText` or `AbbrevText` is null would now throw, and I need to confirm callers always fill both. I will update the summary to match the new behaviour.

For `MaintenanceTypeDb`, I will implement `IDbUpdaterBulk<WcfMaintenanceType>`, as `CustomizationDb` and `ShiftsDb` already do. The bulk add just loops over `Add`. Since a maintenance type is only its text, `Update` goes through `CustomTextDb.UpdateForRow` on MaintenanceTypes/CustomTextID, and `Delete` uses `DeleteWithRow`, which `CertificationDb` also uses. Tests should pin down four things: a renamed status persists its new name and abbreviation; an unchanged status writes no text; a maintenance type update changes its text; and a delete removes both the row and its text.